Each channel's filter view offers three DSP filter waveforms: SHARP, MEDIUM and SOFT. Today there is no convenient way to pick one from the filter shape itself. Operators want to right-click the filter shape and get a small popup under the cursor with the three choices. It must match the current display mode, with the filter waveform shown or hidden. Picking an option should update the selection in both modes, close the popup and give the usual click feedback. Escape or clicking away should dismiss the popup.

The channel window's filter area has a shape view, `FilterArea_G4.ShapeArea_G2_1_2`. Nearby code in this file already builds callouts over it: `ShowFilterViewPopup` puts a value display on the shape and closes it after a timeout. The DSP waveform buttons already exist per channel in `ButtonStore`. There are two sets, `GetSelect_DspWaveButtons(ch).DspWave_Buttons` and `GetSelect_DspWaveNashiButtons(ch).DspWaveNashi_Buttons`, one for when the filter waveform is shown and one for when it is not. Nothing yet places them in a popup off the shape, so the user has no direct path from the graph to the setting.

I'll write a per-channel setup routine that builds two popups up front, one per button set. Each is a `WellavioBasicBox` on `AreaGray128` with the buttons in a row, 2 px spacing, sized to fit. It is wrapped with `CalloutHelper.GenNew`, arrow pointing up and centred. Building both once, rather than rebuilding on every click, keeps the buttons in one parent each. It also lets both sets stay in sync. The other choice would be one popup whose contents are swapped by `is_filter_waveon`, but moving controls between parents at click time is more fragile. Closing follows the existing pattern: `LostFocus` or Escape sets `Parent` to null. Opening adds the popup to `TopLevel_Ground.GetTopLevelLayer()`, brings it to front, registers it as `Global.ActivePopup`, places it centred under the click point and focuses it.

Selection has to be mutually exclusive and shared. A left `MouseDown` on button i turns on index i and turns off the rest in both sets. Each button is redrawn with `DoDraw`, both popups close, and `Beep.Normal` plays. That way, switching `is_filter_waveon` later shows the same choice. Matching by index assumes both sets have the same length and order. I loop over `sets[0].Length`, so I should check that the "nashi" set is not shorter. Only right-button `MouseDown` on the shape opens the popup, so left-drag behaviour on the shape stays as it is. Buttons only react to left clicks.

The screen-point maths needs care. I take the top layer's screen origin and convert the shape-relative click into that layer's coordinates. That arithmetic should be checked on a real layout, since the subtraction order is easy to get wrong. This routine also still has to be called during channel window setup for each channel. That call site needs a look. Separately, I'm adding a `FuncSubPopupGroupSize` field (190×42) for the func sub-popup work that goes with this.

A test should confirm three things. First, right-click opens the popup that matches `chParam[ch].is_filter_waveon`. Second, choosing a waveform leaves exactly one button ON at the same index in both sets, and both popups are detached. Third, Escape and focus loss detach the popup, and a left-click on the shape does not open anything.